The daily bonus timer in the HUD has no notification badge, so players get no sign when a bonus is waiting, unlike the Achievements and Collections buttons. A badge is wanted there too, backed by its own notification counter. The existing test for the Achievements and Collections counters must keep checking exactly those two badges. That means it should show "1" after an update, survive a restart, clear when clicked and store -1 for both. It should not break or change meaning because the HUD gains another badge or the stored counters gain another entry.

The counter test now dumps the whole `Game/UI/LevelListUI` tree and requires exactly two occurrences of `Badge [TextMeshProUGUI] "1"`. After clearing, it requires that no "Badge" appears anywhere in that tree. It also requires the NotificationCounters pref to equal exactly `{"AchievementsCommon":-1,"AchievementsMap":-1}`. All three checks assume the only badges under LevelListUI are the Achievements and Collections ones, and that those are the only counters in the pref. Giving the `DailyBonusTime` label its own counter changer and a `Badge` child breaks both assumptions. The HUD probably sits under LevelListUI, which needs a look. The daily counter will also probably write its own key into NotificationCounters.

I could raise the expected count to three and list the daily key in the expected JSON. But that would tie this test to daily-bonus state, which likely depends on time and on whether a bonus is pending. The test is about the two level-list buttons. So instead I scope each `tree` command to `Game/UI/LevelListUI/Achievements` and `Game/UI/LevelListUI/Collections` in all three places: after the update, after the restart, and after the clicks. For the pref I check only for the substring `"AchievementsCommon":-1,"AchievementsMap":-1`.

One edge case remains. The substring check still assumes the two achievement keys are serialized next to each other in that order. If the daily key could land between them, the check would need splitting into two separate contains. The test should still pin down that each button shows "1" once, that this persists across the restart, and that clicking removes both badges.